Closing the left sidebar or the bottom bar can throw a null-reference exception when no listener answers the "does the garage own the top bar" query, for example outside the garage. The close handlers should not crash then and should treat an unanswered query as "not owned".

Today OnLeftSideClose and OnBottomClose send EGameEvents.UI_Garage_IsOwnTopBarTask through the EventManager. They read .Response off the result and cast it straight to bool. If SendEvent returns null, probably because nothing is registered for that event at the moment, the member access throws. If the response itself is null, the unboxing cast throws. Both cases crash the close path. I plan to null-conditionally read the response and coalesce to false before casting. A missing answer then means the top-bar task does not own the screen, so the handler continues with its normal close instead of returning null. That matches the safest reading of "nobody claimed it".

The gacha sidebar close logic has the same pattern for UI_GachaBuyCase_IsOpen and Gacha_IsMainGachaPopupOpen, so I apply the same fallback there. Other SendEvent(...).Response casts still need a look. A test should send the close events with no responder registered and expect no exception and normal closing. With the responder returning true, the handlers should still return null early.